In the schedule wizard, the information step and the trigger step load their content with the wrong values. The information view does not get the selected technology category and technology. The trigger view does not get the schedule and trigger it should show. Both steps should open with the current schedule's data.

The wizard's step ContentUrls are built with Url.Action and anonymous route objects. The information step passes selectedCategory and technologyId. Those keys probably do not match the parameter names of the ScheduleInformationView action, so model binding leaves them empty. I should confirm the action's signature. The trigger step passes the whole Model as a single route value named model. Url.Action cannot serialize a complex object into a query string. It just emits the type name, so nothing useful reaches ScheduleTriggerView.

The fix is to pass plain scalar route values whose names match the action parameters. For the information step, that means scheduleTechnologyCategory and scheduleTechnologySelected. For the trigger step, I pass ScheduleId, IdTrigger, CenteredElement and AutoBindFrenquencies as separate keys. I keep the odd spelling because the property uses it, and the action parameter probably does too. I could instead post the model or keep it in session state. Query parameters fit how ContentUrl already works, though.

I still need to check that both controller actions accept exactly these names and types, and how a null IdTrigger behaves for a new schedule. A test should render the view and assert the generated URLs contain each value under the expected key.